The color palette in the settings is read everywhere through bare numeric indices such as colors2[3] and colors2[5]. Nobody can tell which color each slot means. Meaningful names would make the code readable and make it safe to change the palette, while every control keeps exactly the colors it has today.

This OnPaint builds three drawing objects from the palette. The right brush and the pen use colors2[3]. The left brush uses colors2[5], drawn at alpha 255 when MainForm.stat is CONNECTED and 127 otherwise. Nothing at these sites says that slot 3 is the background and slot 5 the status fill. The same slot 3 is also read in other paint handlers for panel and border backgrounds. I'll index through StartMenuColor.BACKGROUND and StartMenuColor.STATUS and update the other color readers in the same way. That also covers the magic numbers for graph columns, line type and time type.

Every name must resolve to exactly the index used before, or colors shift silently. Some other call sites read index 3 for a label background, and I'm naming that GUIDE rather than BACKGROUND. So more than one name probably maps to one slot, and that has to be deliberate. The constants should be plain integers, so the indexing needs no casts.

The fillAlpha logic stays as it is. A test should check that each name equals its old index and that the rendered colors match the current output, in both the connected and disconnected states.